The StartTests cases for maintenance status and the no-server retry dialog load the "Home" scene and call GetMyUserInfo. That is not how the game starts up. They should run from the "Title" scene with the boot request, so they cover the real launch path.

Today the test configures the program against a local Answer that returns "<html>busy</html>". It loads "Home" and checks GetMaintenanceStatus. It then points Program.Configure at a free port with no server, loads "Home" again, and starts GetMyUserInfo. The expectation is that requestWithRetry opens the retry dialog with "電波の良い所で再度お試しください" and that the callback never fires. The scenario is about start-up, but it runs from the home scene and a post-login user-info call. So it does not pin down behaviour where the player first hits it.

I switch both Load calls to "Title" and make the unreachable-server request GetBootInfo. I keep the same assertions: retried stays null and the dialog text matches. I still need to confirm two things. The Title scene must create APIManager.Instance and a dialog that DialogText can find. GetBootInfo must go through requestWithRetry, not some other error path. The RunUntil limit of 600 stays as it is.